Multi-engine slots such as slot 455 lay their engines' cells out over the wrong part of the start response's strips. Those strips come row by row, but each engine takes whole rows instead of its own reels. Each engine should get its own reels, across every row, so its start field and spins line up with the server's field.

Today CreateReelEngine reads SpinedReels from the start response and hands each engine's enumerator `strips.Skip(bounds.X).Take(bounds.Width)`. That treats the outer list as reels. The provider keeps the start's reels row by row, as the server sends them. The MAAS path now also passes viewReels through untransposed, so SpinedReels (the same list as InitialReels) is row by row too. Skipping and taking on the outer list therefore selects rows by a reel bound. An engine placed at a non-zero X, or narrower than the field, gets the wrong cells or none at all.

The enumerator reads row by row, like the slot's own enumerator. So I keep every row and cut each one to the engine's reels, Skip(bounds.X).Take(bounds.Width) per row. Transposing, cutting and transposing back would do the same work less directly. Bounds.Y is not applied here. Whether the one-row re-spin engines need their rows cut as well still needs a look. A test should start slot 455, check that InitialReels equals ViewReels transposed, play one spin, and check that the stopped icons match the spin's view and the balance.